Some local variable names in SupplyManager are misleading. In Start, the array holding every SupplyPath in the scene is called enemyPaths, even though only team 0 paths are kept from it. The sprite loop uses the cryptic names ms and m. Rename them so the code reads correctly, without changing behaviour.

In Start, SupplyManager collects every SupplyPath with FindObjectsOfType, clears paths, and keeps only those whose TeamID is 0. The comment says other teams' paths are left to the enemy supplier. Naming that array enemyPaths suggests it has already been filtered to enemy paths, which is wrong and contradicts the comment. Since it holds every path before filtering, allPaths is the honest name. Further down, after adding ps.gameObject to the GUI's sprite manager, the code walks the PackedSprite children as ms and m. I'm renaming them to sprites and sprite so the managed check and the AddSprite call read naturally.

All of these are locals used only inside their own blocks, so nothing outside this file depends on them. The loop logic, the TeamID filter, and the managed check stay exactly as they are. This is a pure rename, so I don't need a new test. The existing behaviour of collecting team 0 paths and registering managed child sprites should simply keep working. I'll make sure the project still compiles.